Opening a chat waits for the conversation's encryption token before the screen is wired up. If fetching the token is slow or fails, the chat never starts listening for new messages, confirmations, replies or deletions, and messages that arrive in the meantime can be missed. Opening a conversation should hook up right away, and messages should be shown with whatever token the conversation currently holds, including one that becomes available later. Sending an attachment must still encrypt with a valid token, and an upload failure should be reported through the app's usual error handling instead of a fixed alert.

Today `StartChat` is async. It stores the client, conversation and screen, then awaits `ChatSecurity.Instance.ConversationToken(conversation)` and puts the result on `_messages.ConversationToken`. Only after that does it subscribe to `NewMessage`, `MessageConfirmed` and the screen's reply, delete and request-older events. The token lookup therefore gates everything. If it throws, no handlers are attached. While it is pending, incoming messages are not observed. The attachment path then encrypts with whatever token the screen happens to hold.

I want `StartChat` to do no waiting. It will seed the screen from `conversation.DecryptedToken`, subscribe immediately, and return `Task.CompletedTask`. That keeps the `Task` signature, so callers that await it do not need to change. The catch is that `DecryptedToken` is probably empty until something has decrypted it, so one read at startup is not enough. I will re-read it at each point where messages reach the screen: before `SetMessages` when the history is replaced, before `Show` when a sent message is appended, and inside the `RunOnUiThread` callback for an incoming message. Doing the last one on the UI thread keeps the assignment next to the render. The alternative the code suggests is to keep the await and move the subscriptions above it. That still ties startup to the lookup, and it leaves the screen holding a token that goes stale.

Encryption is different, because a missing token there produces a bad file rather than an undecorated message. So the attachment path will await `ChatSecurity.Instance.ConversationToken(_conversation)` inside its try, hand that value straight to `EncryptAes`, and also store it on the screen. A lookup failure then falls into the existing catch. That catch currently shows a hard-coded connection alert and writes a debug log. I will route it through `ProcessError(error)` so errors are reported the same way as elsewhere in the class. It still returns false, and the existing `finally` still runs. I need to confirm that `ProcessError` shows the user something and logs, since the debug log line disappears here.

Tests should pin down a few things. `StartChat` has to complete and attach all handlers even when the token service never answers. A message that arrives after the conversation's decrypted token becomes available must be shown with that token. Attachment encryption must use the freshly fetched token rather than the screen's property. A failed token fetch or upload must go through `ProcessError` and return false.